The WinDemoProgram form code is hard to read in a few places. A field named `oki` is declared but apparently serves no purpose. Local names like `on` and `colo` say nothing about what they hold. The status text is written through an indexed lookup into the status bar's panels. I want these spots cleaned up so the code reads clearly, with no change in behaviour.

This is a readability pass over the WinDemoProgram form. In `TestWritable`, the result flag is called `on`. It starts true and becomes false when `File.Create` on the output path throws. Renaming it `writable` states what the method returns. In the colour-parsing routine, `colo` is a four-element array. Index 0 holds alpha, which defaults to 255 when fewer than four components are given. Each parsed component goes in at offset `move`, and the array then feeds `Color.FromArgb` in order. Calling it `argb` documents that ordering. Both are pure local renames, so the parsing logic stays exactly as it is, including the empty catch that leaves a component at 0. The private string `oki` sits next to `newThread` under the "convert in new Thread" comment. I believe nothing reads it, but I'll confirm with a build or search before deleting it.

In the status-text method, `statusBar1.Panels[0].Text` is replaced with a direct write to `statusBarPanel1.Text`. That only stays equivalent if `statusBarPanel1` really is the first panel added to `statusBar1`. I need to check the designer initialisation for that. The `IsClosing` guard and the `Log.AddEntry` call stay as they are. There is no behaviour to test here. A compile plus a quick manual check is enough: the status panel still shows the text, and colour strings with three or four components still parse as before.